The staff editor does not show anything useful when a staff record is opened. The pickers stay empty, the fields are not tied to that person, and the groups do not open or close as they were last left. Also, when Save is pressed, whatever is still being typed in the focused field is lost. Opening a record should show it fully, and Save should keep every edit.

Right now Save reads the freezer flag at offset 37388 and writes the edited fields into CurrentStaff. Nothing on this control overrides Load, so CurrentStaff is probably never set from the record's memory location. The sex, coaching qualification and nation pickers are never filled, and the boxes are never connected. I will override Load so it does these steps in order. It looks up the Staff through GameObjectManager.FindObjectByMemoryLocation, fills the pickers, connects the bindings and restores the group states. Any exception is logged through ErrorLogger rather than thrown, so one bad record does not break the editor.

The bound boxes only push into the staff member when they lose focus. I could switch them to update on every keystroke, but that would write into the live object constantly. Instead I flush pending edits at the very start of Save, before the freezer handling, so that write falls before the freeze rather than between freeze and unfreeze. The nation filler cast the DataContext to GameContext2. That probably stops holding once the boxes are bound to the staff member, so it should take Nations from the host window instead. GetWindow can still return null if the control is not yet in a window, and that needs a look. A test should load a record and check that the pickers and nations are filled. It should then edit a box, save without moving focus, and confirm the value reaches the staff member.